The player's UI button dispatch is roundabout: it gathers every script with a matching public method into a list, then calls only the first through a one-item loop. I want it to just find the first match and call it, behaving exactly as before.

Right now `Button` runs reflection on every `MonoBehaviour` in `Scene.objects` and materializes all matches with `ToList`. It then tests `Count == 0` to print "no button or command" and uses `foreach` over `Take(1)` to invoke a single target. The list exists only so the code can ask whether there is one match and use that first match. Taking `FirstOrDefault` on the (behaviour, method) tuple and deconstructing it says the same thing directly. It also stops reflecting once a match is found.

The edge case is the empty result. The default of the value tuple has a null method, so I check `button == null` in place of the count. The order is still the order of `Scene.objects` and their components, so the same target wins as today. The exclusion of methods declared on `object` stays. `Scene.Frame()` still runs only after a successful invoke. A test should pin down three things. Two scripts exposing the same public method should mean only the first is invoked, and only once. An unknown name should print the message and not advance a frame. A name like `ToString` should still be rejected.